Argument checks in this class, and in many like it across the codebase, store the exception message in a throwaway local such as exMsg and throw on the next line. That adds noise to code that is already hard to read. The messages and exception behaviour must stay exactly the same.

Today each guard in this file builds its message in a local and throws on the following line. There are four such spots. One is the "Wrong generic type declaration" fallback after the type loop. One is the "You need to implement copyValue" fallback. One throws with the computed text when it is non-null. The last is the null check on searchTag. Each local is used once and never read again, so it only makes the throw harder to scan. The same pattern appears in many other classes, including string-builder and String.format messages. I want to apply one consistent cleanup across the codebase so it reads the same everywhere.

The fix is to pass the message expression straight to the exception constructor. I am not adding a shared helper, because a helper would add a stack frame and change where the throw site appears. Exception types, message texts, conditions and evaluation order all stay identical. In particular, text is still only thrown when non-null, and key is returned otherwise. A test should confirm that each guard still throws IllegalArgumentException with the exact message.